In the CMS.Ui.Tag code that duplicates backed-up text replacements for a prefix, the inner loop variable is called key2, while the outer loop uses key. The name says nothing about what it holds, and the two are easy to mix up. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The outer loop walks dtorx.Values by key and builds prefix from name plus the first value's Value. The inner loop then walks textReplacementObject.Values.Keys as key2. It keeps keys that start with prefix, are longer than it, and have a letter right after it. For each such key, it copies every TextReplacement whose Info is in dtorx.RootFamilyTree under a new name: name plus the key's suffix after the prefix. Because key and key2 look almost the same, a reader can easily misread which dictionary a lookup hits. I'll rename key2 to replacementKey, since it is a key of textReplacementObject.

This is a pure rename within the inner foreach. It covers the StartsWith and length checks, the Char.IsLetter index, the textReplacementObject.Values lookup and the Substring call. No logic, bounds or output changes, and nothing outside this block uses the variable. I'll check that no other local in the enclosing method is already called replacementKey. Existing tests for this duplication behaviour should pass unchanged, so a new test isn't needed.